When a payload's skill icon comes with no description or no sources list, rendering throws instead of treating the icon as absent. This happens for the top-level icon and for per-item icons. Such payloads should render normally, with the icon text hidden, rather than crash the dialog.

Today the top-level check only confirms that `payload.skill_icon` exists. It then compares `description` against an empty string and reads `sources.Count`. A null description passes the `!"".Equals(...)` test, because "" is not equal to null, so `hasSkill` can become true for an icon with no text. A null `sources` throws on `.Count`. In the per-item loop, a null description gets through the same test, and the following `description.Replace("[]","")` then throws. The cause is that these fields are optional in the payload, but the code assumes they are always present.

I'll replace the empty-string comparisons with `String.IsNullOrEmpty` and add a null guard on `sources` before `Count`. Null and empty values then fall into the same else branch, which hides the icon. I'm leaving the `url` check as it is. Tests should cover a null description, a null sources list, and an empty description. Each should render without throwing, leave `hasSkill` false, and take the item's else branch.